In DicomExportContext the field and constructor parameter that hold the override patient/exam information are named `opei`. The name is an unexplained abbreviation of OverridePatientExamInfo, and it appears in many places: the patient module setup, the study module setup and the series date logic. Anyone reading those spots has to stop and work out what it means. I'd like it given a descriptive name so the override paths read clearly. Behaviour must stay exactly the same: same null checks, same precedence of override values, same conditions. Callers that pass the argument by name need to keep compiling.

Right now DicomExportContext stores an OverridePatientExamInfo in a readonly field called `opei`, which the constructor fills from a parameter of the same name. The field is used in several places. When building the patient module, it overrides BirthDate when that has a value, sets Name from PatientName with spaces turned into carets and passed through ToEng, and sets ID from PatientID. This happens in two branches. In the study module it sets AccessionNumber, StudyID, StudyDate when present, and StudyDescription. In the series module, for images with no DataSet, it sets SeriesDate from StudyDate and SeriesTime from the current time of day.

The only problem is readability. `opei` is just the initials of the type, so readers of the patient and study code keep having to check the declaration to see what it is. The constructor's XML doc also names the parameter `opei`, so the documentation carries the same opaque name.

I'll rename it to `overrideInfo`. It says what the object is for, it is short enough for the many member accesses, and it won't clash with local names like `pm`, `studyModule` or `seriesModule`. I thought about a longer name such as `overridePatientExamInfo`, but the type already says that, and the long name would make lines like the PatientName replace chain harder to read. I'll use the same name for the field and the constructor parameter, so the constructor keeps its `this.` assignment pattern and the `<param name>` doc tag matches the parameter.

This has to stay a pure rename. Every condition stays as it is: the null guard around each override block, the HasValue checks on BirthDate and StudyDate, and the `image.DataSet == null` check on the series date. The comments around those blocks still describe the behaviour, including the note that PatientName must be non-null there and that series time is the current time of day, so I'll leave them alone. One odd spot I won't touch is the `AccesionNumber` spelling on OverridePatientExamInfo. It belongs to that type, and fixing it would be a separate change.

The constructor parameter name is part of the public surface. Any caller that uses named arguments (`opei: ...`) would stop compiling, so I need to search the project for such calls and update them together with this change. Positional callers are unaffected. The field is private, so nothing outside the class can depend on it, but I'll still search the whole file for leftover uses of `opei`, since missing one would be a compile error rather than a silent bug. Other files changed in the same effort probably need the same treatment if they use that abbreviation.

For testing, the existing export behaviour should be pinned rather than anything new. A useful check builds a context with an override that has a name containing spaces, a patient ID, a birth date and a study date. It exports an image without a data set and asserts that the patient name has carets, the IDs and dates come from the override, and the series date equals the override's study date. A second case passes a null override and confirms the record and card values are kept. If those tests pass before and after, the rename is behaviour-neutral.